The mappers for representation relationships that carry a transformation have the wrong item type. They are declared so that the item they handle is a relationship whose sides are themselves relationships, rather than a relationship between two representations. The mappers should handle plain representation-to-representation relationships with a transformation, so that these entities are read and connected correctly.

The generic base RepresentationRelationshipWithTransformationMapper probably takes the representation type as its first type argument and builds RepresentationRelationshipWithTransformation<TRepresentation, TTransformation> itself. That would explain the nested signature in our AfterReadingFileTyped override. Our geometry subclass passes the full relationship type as that first argument, so the override receives a RepresentationRelationshipWithTransformation wrapped around another RepresentationRelationshipWithTransformation. The non-generic and single-parameter mappers in ItemMappers make the same mistake with Representation<RepresentationItem, RepresentationContext> and Representation<TRepresentationItem, RepresentationContext>, each with Transformation. The result is that the typed hook and any binding keyed on the item type target a type that no real entity has.

I could instead change the base so it takes the relationship type directly. But the base already composes the relationship from its parts, so the right fix is to pass the representation type in all three derived declarations. The override signature then follows. The existing behaviour stays as it is: the base call still connects the relationship, and the transformation is still not applied. A test should read a file containing this entity and check two things. The mapped item should be a relationship between Representation<IRepresentationItem, RepresentationContext> instances, and the after-read hook should run for it.